DefaultLinkResolver no longer satisfies the ILinkResolver contract. That contract now lives in the Allaren.Links namespace and resolves link data to a UI action rather than a plain Action. Links must keep resolving through the interface. Existing direct callers of Resolve, which expect an Action, must keep working unchanged.

Today DefaultLinkResolver has one public method, Resolve(object), which returns an Action. It builds that action from the kind of link data, for example an ObjectStatus. That matched the old interface. The interface in Allaren.Links now declares Resolve with a UIAction result, so the class no longer compiles as an implementation. The code suggests an obvious fix: change the public method's return type. I'd rather not, because any direct caller that stores the result as an Action would break. Instead I keep the public method and add an explicit interface implementation that forwards to it. That relies on Action converting implicitly to UIAction, and I still need to confirm that conversion exists.

Unrecognised link data is an edge case. The forwarder has to pass through whatever Resolve returns for it, probably null, and I need to check how the conversion handles a null Action. I also drop usings that are no longer needed (Classifications.Logic, Validators, Popups, Admin) and import Allaren.Links. A test should resolve an ObjectStatus through the interface, check the UIAction runs the same behaviour as the direct call, and check unknown data still gives no action.